The integration tests build the connection parameters for the local PostgreSQL and MariaDB test servers over and over, each file with its own long constructor call. The duplicates can drift apart, and changing a test server's port or credentials means editing many places. The tests should share one definition.

In this test file a private static Params helper builds a ConnectionParams for 127.0.0.1:33061 with user melsa, database shop and the password defaulting to melsa-pass. A comment notes that tLSMode 0 is preferred, as a new connection has it, and the test server has no TLS. Other test files repeat the same nineteen-argument call for both servers, sometimes inline, alongside the same steps of handing the driver to a DatabaseService. That is why I am moving the parameters into one shared internal static class instead of keeping per-file helpers. A base test class could hold them, but these test classes have different shapes.

Here I drop Params and call the shared MariaDB builder. Open uses its defaults. The access-denied test passes only pass: "not-the-pass", so user and database stay melsa and shop and the expected "Access denied for user 'melsa'@" message still holds. The arguments must match the old call exactly: an empty object list, an empty string list and port 33061. The existing tests, Open and the access-denied check, should pass unchanged.